In low band, the span is derived as twice the centre frequency. Today only a span inside (1 MHz, 2 MHz] gets snapped up to the next allowed value. A very small centre frequency therefore leaves the span below the smallest allowed low-band span. The analyser is then configured with an unsupported span. Such spans should be raised to the minimum, with the centre kept at half of it so the sweep still starts at 0.

In the low-band branch, SpanFrequency is set to CenterFrequency * 2. One correction follows. If the span is greater than LowBandSpan[1] and at most LowBandSpan[2], it is raised to LowBandSpan[2] and the centre is reset to span / 2. Nothing else is checked. A centre below half of LowBandSpan[0] yields a span below the lowest table entry, and it passes through as is. The code relies on span equalling twice the centre so the start lands at 0, so I can't clamp the span alone.

I'll add an else-if for SpanFrequency < LowBandSpan[0] that sets the span to LowBandSpan[0] and the centre to half of it, mirroring the existing branch. I'll extend the comment to match. A span exactly equal to LowBandSpan[0] stays unchanged because the comparison is strict. Spans between LowBandSpan[0] and LowBandSpan[1] still pass through unsnapped, and I'm not changing that here. Tests should pin a centre below 500 mapping to span 1000 and centre 500. They should also check the boundary at exactly 1000 and that the existing 800000 → 2000000/1000000 case still holds.